In LightChange, the field that holds the Light component is named `slight`. It reads as the English word "slight" rather than as a reference to a light, which confuses anyone reading the tween sequence. Give it a clear, descriptive name and keep the behaviour the same.

LightChange caches the Light from GetComponent in Start and stores it in a private field called `slight`. It then builds a DOTween sequence on that light that tweens its colour to red, green and blue, 0.5 seconds each, and loops it endlessly with Yoyo. The name is ambiguous: it may have meant "spot light" or "scene light", but it reads as the adjective. I'll rename it to `targetLight`, which says what the tweens act on. A bare `light` would shadow the inherited Component.light member, so I'm avoiding it.

The field is private and has no SerializeField attribute, so it is probably not serialized, and nothing outside this class should refer to it. It is worth a quick search of the project to be sure. All of the uses are in Start: the assignment and the three DOColor appends. Every one of them has to change together. The sequence, durations and loop settings stay untouched. No test needs to pin anything new down beyond checking that the component still compiles and the light still cycles through its colours.